The installer tests use a small private helper, `Files`, that does nothing but pass its argument to `Directory.GetFiles`. The extra name adds indirection for no gain, since readers have to look it up to learn it hides nothing. I want the tests to count and compare the files in the install folder directly, so each assertion reads plainly, while still checking exactly what they check today.

In `InstallerTests`, a static `Files(string home)` returns `Directory.GetFiles(home)` and nothing else. Three tests use it. The reinstall test expects 5 files in the home folder after "Gambit est déjà installé.". The uninstall test expects only `WebView2-LICENSE.txt` to remain after "Raccourcis et application retirés.". The cancel-path test expects 4 files after the cancelled runs. The helper adds no filtering, sorting or path handling, so calling `Directory.GetFiles` directly at each site gives identical results. The tests then make clear that they inspect the real folder contents.

I could keep the helper and give it a clearer name. But a one-line alias over a well-known BCL call only saves a few characters, and it makes a reader stop to check whether it filters. Inlining is the smaller and more honest change. I will check that nothing else in the test project refers to `Files`. It is private to this class, so the three call sites are probably all of them.

The order of the returned paths matters only in the uninstall test, which compares against a one-element array, so ordering cannot change the result. The counts and the expected single path stay exactly as they are. The shortcut and desktop existence checks stay as they are too. No new test is needed, because the existing assertions already pin down the folder contents after fresh reinstall, uninstall and cancellation. They should pass unchanged, which confirms that removing the helper did not change behaviour.